When a layout item's insets are supplied through the constructor or come from cloning, later changes to those insets' properties go unnoticed by the owning object, so dependent layout never refreshes. Changes to these insets should notify the owner just like other sub-object changes.

Today the constructor clones the passed-in insets so instances never share one object, and Clone does the same for the new object. Neither then subscribes to the copy's SubObjectPropChanged event. The owner is therefore deaf to any edits made to those insets afterward, and whatever listens for the owner's property changes never hears about them. The fix is to subscribe right after each copy is made, and only when insets is non-null.

I hook the constructor's copy to SubObjectPropChangeHandler and the cloned copy to newObj.OnSubObjectPropChanged. In Clone the handler must be bound to newObj and not to this, or the original would get notifications for the clone's insets. The two names differ, so I still need to confirm both end in the same notification path. I also need to check whether the Insets property setter already hooks and unhooks, so I don't double-subscribe or leave a stale subscription on a replaced insets. A test should change a property on a constructor-supplied insets, and on a clone's insets, and assert the right owner raises its change notification while the other does not.